The startup wiring in MauiProgram has accumulated needless temporaries. Values are stored in a local and then returned on the next line, and the store version string starts out empty only to be overwritten. This makes the delegates longer and harder to scan. I'd like them tidied into direct returns and single assignments. Behaviour must stay exactly the same: null handling, the Google sign-in result and the update check.

Three delegates in MauiProgram follow the same verbose pattern. GetLastMessage awaits SecureStorage.Default.GetAsync("lastMessage") into a nullable result and then returns it. The Google sign-in delegate builds a UserGoogle into a local called result and returns it afterwards. The store-version check declares storeVersion as an empty string before the HttpClient is created and only assigns it after the regex match. None of these locals adds anything. I'll return the awaited value and the object initializer directly, and declare storeVersion at the point where it is computed from value. This keeps the existing comments true. GetLastMessage still yields null when nothing is stored. ImageUrl is still null when PhotoUrl is missing. The IdToken await still runs inside the initializer, in the same order as before. An empty regex match still produces an empty storeVersion, which makes the comparison throw and the catch return false.

Narrowing the scope of storeVersion is the one change that could break something. I need to confirm it isn't read in the catch or after the try. The compiler would flag that anyway. The Android credential callback class has the same redundant-local style, so it probably gets the same treatment alongside this. No new tests are needed. Existing checks on a missing last message, a user without a photo, and version ordering such as 1.9.9 against 1.10.0 should all still pass unchanged.